The guild agit map prefab cannot be loaded correctly in the headless host. Its nine tiles lack the components and names that the agit code expects, so the guild agit screen cannot be opened or driven there. The map should load with its three top-ranker tiles and its six member tiles set up the way the game expects.

The host sets up prefabs through Engine.RegisterPrefab callbacks. Each callback finds children by path and patches them so that game scripts can locate what they need. Prefab/Agit/AGIT_MAP_01 has no callback yet. I need one that walks the nine tiles under pivots/pivotMap/tile_0 through tile_8. The first three become ranker_1 to ranker_3, holding the week's top three. The other six all share one name, "tile", for the rest of the members. Each tile gets a PrefabInstance and a Block_AgitPlayer. Its _type is cast from i+1 for the rankers and from 0 for the others. My reading is that guild_skin's skinMap uses this prefab, and that the tile's collider prefab and name tag live in Block_AgitPlayer's fields. I should confirm both, and confirm the TYPE values line up with this cast.

Setting the data up here, at registration, keeps it next to the other prefab fix-ups. The agit code stays untouched. The agit screen likely reacts to held touches, so the command console also needs press and release alongside click. A test should load the map and then check three things: the ranker names, that exactly six tiles are named "tile", and the _type on each tile.